Every time the configuration helpers read or save a dotted key, the class discards its XML document object and creates a fresh one. Anything that keeps a reference to that document, or synchronises on it, ends up with a stale copy. The class should keep one document for its lifetime and reload the file into it.

Three methods split a dotted key into parts and then replace the `xml` field with a new `XmlDocument`. They set `XmlResolver` to null and call `Load(cfgFileName)`. Because the field is swapped on every call, the class never keeps a stable document. If something locks on `xml`, or holds the earlier reference, it stops matching the object these methods work on. `XmlDocument.Load` already clears the existing content before parsing, so creating a new instance buys nothing. I will drop the three assignments and load into the existing instance.

This only works if `xml` is always set before these methods run. I still need to confirm that a field initializer or constructor creates it; otherwise the first call throws a null reference. If `Load` fails, the document may be left emptied, much as before. A test should check that the `xml` reference is the same object after each of the three methods runs, and that the values read and written still round-trip through the file.